In LevelManager, the local that scales loaded level parameters is named `_timectrlUp`. The name suggests a time control, but the variable is reused as a plain multiplier. It scales intervals and durations by 100, rotation thresholds by 180, and speeds by 60. Readers are misled about its purpose. The name should describe what it actually does, with no change in behavior.

After loading, the method multiplies several fields of `parameters` by one reused local. It holds 100 for AutoFireInterval and TimeToFinish. It is then set to 180 for the Rotation thresholds slowAt, fastAt, leftAt and riteAt, and finally to 60 for Dartspeed and the Rotation speeds. Only the first use touches time values. The others are angles and speeds, so calling it `_timectrlUp` is wrong for most of its uses. The existing comment ("Scaled after loading…") already frames the whole block as scaling, which matches a neutral name like `_scaleUp`.

I could split it into three separate named factors, one per unit. That would change more structure than the goal needs, so I'll keep the single reused local and just rename it at each of its uses. The variable is local to this method, so nothing outside it changes. The multipliers, their order and the `parameters.level = level` assignment stay exactly as they are. A test, if one exists, would only need to confirm that the scaled values after loading are unchanged, for example an interval of 0.5 still becoming 50 and a speed of 2 still becoming 120.